The operator window builds its header caption in a local called `dot`. The label isn't a dot at all: it holds the "LorraVel Operator" title text. Rename it so it says what it is. That makes the window-building code easier to read and keeps it in line with the naming cleanup going on across the codebase.

The constructor sets the window to 640 by 44 and creates a bold white label that reads "LorraVel Operator" at (12, 13), on the soft background. It is stored in a variable named `dot`, and it is passed to Controls.AddRange next to status, stop, pause, info and panel. The name is misleading. A reader would look for an indicator dot, while the control is just the window's title caption. I will rename it `title`. The other changes in this cleanup, such as `dir` to `exe`, `outL` to `paths` and `doc2` to `created`, also replace names that don't describe the value.

This is a pure rename of a local, so its text, font, location, colour and its position in the AddRange array stay exactly as they are. Nothing outside the constructor can refer to a local. The only risk is a clash with an existing `title` member or variable in this class, which I still need to check. The compiler is the real test here: the build must succeed, and the window must look the same as before.